The storage provider instance client sends historical-data commands that the provider does not read as intended. When a caller cancels a pending historical data request, the cancel command says it is cancelling a recording, not the historical data request. The output format also depends on the stream type: some streams ask for a binary array, others for binary samples. The provider expects every historical stream to be requested in its one binary format. Both the async and the blocking paths should send the correct cancel type, symbol modes and output format, so that cancel and fetch behave correctly on every stream type.

The client has two parallel families of historical-data calls. One is the Task-returning GetHistoricalDataAsync overloads, with their cancel helper. The other is the blocking GetHistoricalData overloads, with their own cancel. Both cancel paths build a TcIoTAlySPCancel_Cmd, put the result topic in Parameter, and set Type to CancelType.CancelRecording. That is the wrong kind of cancel. The thing being cancelled is a running historical data request, identified by its result topic, and not a recording. A provider that dispatches on the cancel type would probably try to stop a recording named after a topic string and leave the data request running.

The full overloads also set cmd.OutputFormat from the stream type. Bin streams get RawDataFormat.BinaryArray, and every other type gets RawDataFormat.BinarySamples. Historical streams are binary streams, and the format the provider understands is the single binary one, whose wire name is "Bin". So the split is a choice the provider does not make, and non-Bin streams end up asking for a format it does not expect. I will drop the conditional and always send RawDataFormat.Bin. I will also rewrite the comment above it so it explains this, and no longer describes two formats.

The convenience overloads pass SymbolMode.AllSymbols, or choose SelectedSymbols when a symbol list is non-empty. I am moving these onto the enum's All and Subset members. I am doing this together with the other two fixes so that the client uses the same member names as the values it puts on the wire. The enum definitions in the shared enum namespace still need a look to confirm that All, Subset, HistoricalData and Bin exist with the values the provider decodes. Any other caller still using the old names, probably in the service or in tests, has to move as well, or the build breaks.

I could have kept the type-dependent format and only added Bin as a third branch, but that keeps a distinction the provider does not honour. I could also have added a separate cancel method for historical data and left the existing one alone. That would leave the existing public cancel calls sending the wrong type, and those calls are exactly what users already reach for. It is simpler to fix the value in place, once in each of the two families.

The edge cases stay as they are. An empty name list still maps to the all-symbols mode with an empty symbol list, not to a request for zero signals, and the comment there still says "AllSymbols". The overloads without a topic still build a fresh GUID topic under "_" plus the stream topic for each request, and they still read _Description directly, so a description must be present first. I am leaving the rest of the command fields unchanged in both families: topic, layout, record ID, timestamps, max sample count and user sample time.

A test against a real broker should pin this down. The new ProviderClientTests wire up a TcAlyStorageProviderInstanceServer whose ServiceReceived event sees every command, which makes this possible. Cancelling a pending request should arrive as a Service_Cancel whose type is the historical-data cancel and whose single parameter is the result topic. A GetHistoricalData request should carry the Bin output format whatever the stream type. Its symbol mode should be Subset when names are given and All when none are, with the same results from the async and blocking paths.